The verification report decides whether to label the hearing-aid matrix "gain" or "volume" by checking for receiver-in-canal devices. The shell code it tests for no longer matches the current naming in the product definitions. The label should still be chosen correctly, so the report stays accurate for receiver-in-canal devices.

The report header builds `matrixLabel` by comparing `vha.HearingAidConfiguration.ShellCode` with `ShellCode.ii_ReceiverInCanal`. If it matches, it uses `MATRIX_GAIN`; otherwise it uses `MATRIX_VOLUME`. The shell code enumeration now uses the plain name `ReceiverInCanal`. This looks like part of a wider renaming across the product structures. Elsewhere the `MfiChip` connectivity flag is being replaced by `ZenrovioBluetooth`. So the old reference has to point to the new member, or it either stops compiling or checks the wrong value.

I only swap the enum member and keep the comparison and the two string keys as they are. The intended behaviour stays the same: receiver-in-canal devices get the gain label, and every other shell code gets the volume label. Other references to the old shell code name across the project probably need the same update, and that still needs a check. A test should pin down that a receiver-in-canal configuration produces the gain label and that any other shell code produces the volume label.